The credit card dialog's setup code and its Back and OK click handlers wrap nearly every control access in an explicit cast: `((View)btnOk)`, `((TextView)txtCardNo)`, `((CheckBox)chkDefault)` and so on. The controls appear to already have types that carry these members, so the casts add nothing but noise. They make a small, sensitive screen harder to read and review, and they hide a mismatch if a field's type ever changes. I want this code to use the controls directly, with exactly the same behaviour as today.

The dialog's initialisation sets up the buttons and fields. It gives btnOk the green flat background and labels it "Save & Add Card" when `_UpdatedCreditCard.CardToken` is null or empty, hiding btnDelete in that case. Otherwise it labels btnOk "Update Card". It then wires the Click handlers for btnBack, btnOk and btnDelete, makes btnSkip invisible, fills txtCardHolder and txtCardNo, sets the expiry when a year is present, and sets chkDefault from IsDefault. Each of those accesses except the expiry goes through an upcast to View, TextView or CheckBox. btnBack_Click and btnOk_Click do the same before calling PerformHapticFeedback. The expiry line already uses `txtCardExpiry.Text` without any cast, and so does `Application.ShowKeyboard(txtCardNo)`. The rest of the file is therefore inconsistent with itself.

The casts look like leftovers. Text, Visibility, Click, SetBackgroundResource, Checked and PerformHapticFeedback all live on View, TextView or CheckBox. If the fields are declared as Button, EditText, CheckBox or similar subclasses, the members resolve directly and the casts do nothing. I still need to check the field declarations before I drop them. If any field is typed as something looser, such as a plain View, removing its cast would stop it compiling. No other file needs to change for this, so the declarations have to already fit.

I'm deleting the casts and not adding typed local variables or rewriting the lookups, because the fields are the right handles already. A second layer of names would just move the noise around. I'm also keeping the logic exactly as it is: the null-or-empty token check, the label strings, the Invisible versus Gone choice for btnSkip and btnDelete, and the order in which handlers are attached. Upcasts never change which method or event runs, so subscribing to Click through the field attaches the same handler as before. Neither handler gets attached twice. The CloseDialog flow and the keyboard show/hide calls around txtCardCVV stay untouched.

Because this is purely a type-level cleanup, the compiler is the main check: the file has to build with no new errors. A quick manual pass should then confirm the visible behaviour. Opening the dialog for a card with no token should show "Save & Add Card" with delete hidden. A saved card should show "Update Card" with delete visible. Back and OK should still give haptic feedback and respond to taps, and the default checkbox should reflect IsDefault. If there are UI tests for this dialog, they should pass unchanged.